SequenceEqualInAnyOrder only works when the element type has a default ordering. Types that aren't comparable fail, and the custom equality comparer is ignored while ordering. It should accept any element type and honour the supplied comparer, or default equality when none is given. Duplicates must still count, so [1,1,2] does not match [1,2,2].

Right now both sequences are sorted with OrderBy(a => a) and then compared pair by pair with SequenceEqual using the comparer. That ordering needs a default comparer for T, so a type that doesn't implement IComparable probably throws during sorting. Also, two items the comparer calls equal can sort to different positions because the sort doesn't use the comparer, and then the pairwise check gives a wrong answer. The fix is to drop ordering altogether. I copy list2 into a List, and for each item of list1 I find and remove one match from it using comparer ?? EqualityComparer<T>.Default. At the end the copy must be empty. Removing each match is what makes duplicates count, and the empty check catches a longer list2.

This is quadratic. A dictionary count would be faster but would need GetHashCode to agree with the comparer, which I can't assume for arbitrary comparers. The null handling for list1 and list2 stays as it is. The sibling overload in another file has the same sort-based body and gets the same rewrite. Tests should cover a non-comparable type, a comparer whose equal items sort differently, the duplicate mismatch, and unequal lengths.